The calendar tests have become hard to read. Nearly every test repeats the same plumbing: building a payload to save an appointment, setting the service clock, fetching open reminders, and writing long iCalendar fixtures with separate UID and title. I want the tests to be short and easy to scan, with each test showing only what it checks. Alongside this, a reminder announced shortly before it is due should report the real earliest due time of its entries, not a time guessed from the longest lead time.

In the test class, saving an appointment goes through a `Termin` helper. It takes the title and start as separate arguments, serialises an optional extra object, and patches `titel` and `beginn` into it. The tests set the clock by assigning `t.Dienst.Jetzt` to a full `new DateTime(2030, 5, …)` each time, even though every date is in May 2030. Open reminders are read with `(await t.Rufen("erinnerungen"))!.AsArray()` again and again. The `Ev` fixture takes a UID and a title separately, and extra properties such as an RRULE are spliced in with `Replace("END:VEVENT", …)`. That works, but most of each test is this noise.

My plan is to add a few small helpers. `Neu` passes one anonymous object straight to `terminSpeichern` and returns the id. `Uhr` takes only day, hour, minute and an optional second, because the year and month are always the same. `Offen` returns the reminder array. `Ev` uses the UID as the summary and takes an optional trailing block of extra lines. In every import and subscription test the UID and title were effectively one label, so using a single label costs nothing. The optional block replaces the string surgery for the RRULE. I also drop `VERSION:2.0` from the `Ics` wrapper, since the parser probably doesn't need it. The import and subscription tests will tell me if it does. The existing `Mai` formatter stays, apart from a tidier title lookup. Titles like "A" and "S" in the weekly test keep the expected strings short.

The service side needs a matching fix. In `Kalender`, the due time `faellig` on a reminder line is updated only for entries with `f <= jetzt`. When a line is built purely for the "new" notification, meaning it falls within the coming minute but is not yet due, `faellig` stays `DateTime.MaxValue`. The code then falls back to `beginn.AddMinutes(-minuten.Max())`. That fallback is wrong when the largest lead time was skipped, for example because it was ended, or because its snoozed `bis` time moves it later. I will update `faellig` for every entry that passes the skip check, before the announced and open branches split. Then I can drop the fallback and pass `faellig` directly. Both the notification line and the open line will carry the earliest time of all the row's entries that passed the skip check. I am also adding an `Inv` shorthand for the invariant culture, so the key and cleanup formats read the same way.

A few edge cases matter. An entry exactly one minute ahead still counts, because the skip condition is `f > jetzt.AddMinutes(1)`. So at 08:44:30, a 09:00 appointment with a 15-minute reminder is announced with a tone, and its due time is 08:45. An entry that was never tracked and whose occurrence has already ended is still skipped, as before. Entries marked `aus` are still skipped. The key format `id|yyyyMMdd'T'HHmm|minutes` is unchanged, so per-occurrence keys stay stable.

On the tests, the hint and tone test should still check that the notification title and the "glocke" tone come at 08:44:30. It should check that the window lists the entry after 08:45. It should check that snoozing by ten minutes hides it until 08:55, and that ending it clears it. The own-reminder test keeps the check that two lead times, 60 and 15, fold into one line with the "gong" tone. After ending those, it should check that the next weekly occurrence on the 13th shows up on its own key. I can merge the tone-setting assertions into fewer tuples without losing the fallback checks for "fehlt" and "windows". The CalDAV test keeps the check that the Friseur event arrives on the server and that deleting it removes it there.

I also need to check the test project for the `WebClient.UploadValues` call. Written with target-typed `new()`, it only compiles if the overload resolves to `NameValueCollection`, and the build will confirm that.